In the test harness the scene editor has no camera of its own. The editor needs a view that orbits its target when the user drags with the mouse, as the real game does. Without that, editing a scene in the harness cannot be checked for view rotation. A mouse drag during placement should turn the editor's view, and placing objects should keep working as it does now.

The boot code adds seven camera controllers to the camera manager, from PilotEye through SpectatorCamera, and pairs each with a CameraControllerType. None of them covers CM_EDITOR, so the scene editor has no view to drive. I will register an editor camera controller as the eighth entry, paired with CM_EDITOR. The camera-settings test checks the controller types and enabled flags by position, so each of those arrays needs one more element: the new type, and one more false in every enabled check. Appending at the end keeps the other indices, such as controllers[1] and controllers[5], the same.

In the scene-editor test, the click that places the Gate should also show the turn. The editor camera probably ignores input for about a second after its reset, so the test runs until Time.time has gone a second past the start. It then moves the mouse, presses Mouse0, and drags to the right before stepping. It checks that the Gate still lands at (3, 0, 4) and that the view's yaw has grown. Comparing with > on eulerAngles.y assumes the yaw does not wrap past 360, which seems likely for a small drag but needs a look.